This custom control leaks GDI resources. Each paint creates a pen and brushes, plus a string format when a name is drawn, and none of them is released. The text-entry prompt form is also never disposed after it closes. Frequent repaints can exhaust GDI handles over time, so these objects should be released promptly without changing what is drawn or returned.

Right now OnPaint creates a Pen and a SolidBrush from cEdgeColor and cFaceColor on every call. When szName is set, it also reassigns brush to a new red SolidBrush and creates a StringFormat. None of these is disposed, and the original face brush is orphaned by that reassignment. The existing comment even says so. Because the control repaints often, every paint leaks handles. The prompt helper calls ShowDialog on a Form but never disposes it, and a modal form is not disposed automatically on close.

I'll dispose the face brush just before reassigning it, dispose the StringFormat after DrawString, and dispose the pen and the current brush just before the final return. Then I'll update the comment to match. I'm choosing explicit Dispose calls over restructuring into using blocks because the reassignment of brush makes a single using awkward. The tradeoff is that an exception mid-paint would still skip disposal. Any other early returns in the elided middle of OnPaint need checking so they don't bypass cleanup. For the prompt, I must read textBox.Text before disposing the form, then return that copy when update is 1. A test should check that repeated repaints don't grow the GDI handle count, and that the prompt still returns the entered text.